Several helpers in this QMSL wrapper give wrong results or can pass stale memory to the DLL. Byte-array inputs queued by address can be moved by the garbage collector before the API call that reads them runs. The WLAN MAC address read ends up overwritten and its status replaced. The signed two-byte response field is read as a single byte. TPC NV XML is written from the normal command center. XML-to-bin conversion reports success even when the load or write fails. All of these should behave correctly and report failures, because bad NV data or silent failures are hard to spot later.

The byte-array parameter path queues the array's address with AddParamVoidPointer from inside a `fixed` block. The array is pinned only inside that block. The native side does not read the memory until `qmsl_CommandCenter.APICall(ApiName)` runs, later, in the two generic call routines. In the gap between them the GC is free to move the array, so the DLL may read memory that is stale or reused. The pin has to last until the call returns. A `fixed` scope cannot stretch across methods, so I'll pin with `GCHandle.Alloc(value, GCHandleType.Pinned)` and keep the handle in a static list. A small helper frees every handle and clears the list. I'll call it right after each APICall in both routines, before the status is checked, so the handles are freed on success and on failure alike. I also need to look for any other place that calls APICall after parameters have been queued, because those would leak pins. If an exception is thrown between queueing and the call, the handles stay in the list until the next call frees them. That is a leak that lasts a while but has a limit. The list is static, like the StringBuilders next to it, so this path already assumes it is used from one thread at a time.

In the WLAN GEN6 MAC read, `macAddr` and `temp_macAddr` are the same array. After the six `GetParamUnsignedChar` pops, a `GetParamByteArray(temp_macAddr, 6)` overwrites those bytes and also replaces `status` with the result of the read rather than the result of APICall. The popped bytes are the right values. I'll drop the extra read and fix the comment. The logged hex stays unpadded, as before.

For `QMSL_FTM_RESULT_SIZE_CHAR_SIZE_2COMP`, the code stores `GetUnsignedCharFromRespPkt(offset)` in a ushort and then masks it with 0x7FFF and tests it against 0x3FFF. A single byte can never pass that test, so the two's-complement branch never runs. The field is read as a short everywhere else it is decoded, so the getter should be `GetUnsignedShortFromRespPkt`.

In the BDF bin-to-XML routine the bin load is skipped for TPC, but the XML is then written from `qmsl_CommandCenter`, not the TPC instance. The XML-to-bin routine already picks `qmslCmdCtrTPC` or `qmsl_CommandCenter` based on `isTPCNV`. I'll use the same selection here for NV_WriteNVsToSourceSchema and NV_WriteNVsToSource. The non-TPC bin load stays on `qmsl_CommandCenter`, which is the same instance that branch selects.

The XML-to-bin routine ignores `loadNVFromSrcResCode`, so only an exception returns 0. After NV_LoadNVsFromSource I'll return 0 with a logged reason when the code is not ERROR_FREE and no items were loaded. A non-free code that still comes with a positive item count goes on to the write. After NV_WriteNVsToBDF, any code other than ERROR_FREE returns 0 with the code's name added to the log.

Tests should cover these points. A queued byte array must survive a forced GC compaction before APICall, and the handle list must be empty afterwards whether status is 1 or not. The MAC read must return the popped bytes and the APICall status. A 2COMP response whose value after the 0x7FFF mask is above 0x3FFF must take the signed branch. TPC bin-to-XML must write through the TPC instance. XML-to-bin must return 0 and log the reason for a failed load with zero items and for a failed BDF write.